When a spiral sub-entity has a Length of zero, sampling its shape from the parent alignment never finishes, so the project explorer hangs. A zero-length spiral should just produce no intermediate samples, and the rest of the processing should carry on normally.

The spiral branch samples points by stepping from StartStation plus incrementFactor up to EndStation minus incrementFactor. It calls acAlign.PointLocation at each step. incrementFactor is subEntity.Length / 10.0. When Length is zero the step is zero, so i never advances. If StartStation is no greater than EndStation, the condition stays true forever and the loop spins. The existing comment already names this hazard. A negative Length would likewise step backwards without bound, so I guard on the step being strictly positive rather than only non-zero.

I fold the check into the loop condition instead of wrapping the loop in an if. That keeps the structure intact, and the comment after the loop says the end point is added there, so that path still runs. I also rewrite the comment to describe the new behaviour. A test should feed a zero-length spiral and check that processing returns without any intermediate samples. The floating-point accumulation that can skip the last sample is a separate issue that this does not address.